The result states and the system pivot layouts (such as "Weekly" and "Last scans") should be present in every test database, as on a real install, not only after a scan is seeded. The pivot-layout owner test must still check that a user sees only their own layouts.

Today the Seed.Scan helper writes the three result states and the two system pivot layouts ("Weekly" for view 3, "Last scans" for view 2) on its first call. Only tests that seed a scan get them. I want that install data to exist in every test database, probably through the database setup, so Seed.Scan drops those inserts and its summary names only what it still writes: the query library, the CWE text and the project. The new setup location still needs a check.

PivotLayoutIsListedForItsOwner will then break. It expects GetUserLayouts(4) to hold exactly one layout and GetUserLayouts(5) to be empty. With system layouts always present, both calls probably return them as well. I will not hard-code the system layout count. The test should pick the single non-system layout for owner 4 and check that it is "mine", and check that everything owner 5 sees has Is_System set. That still proves a user's own layout never appears for another user.